Several local names in the XAML resource processing build tasks don't describe what they hold. The array of ambiguous matches inside AmbiguousMatchFoundException has a generic name. A parameter carrying the color hashes is named colorHashed. A path to the serialized theme model is named bamlPath, even though it points to a binary model file, not a BAML. Sibling tasks have similar mismatches. This makes the build logic harder to read and easy to misunderstand. I want these renamed to match their contents, with no change in behavior.

In this file, AmbiguousMatchFoundException stores the incoming matches in a private array called arrayStrings. The Data override builds a dictionary from it, with each entry as both key and value. ProcessPage takes a string[] named colorHashed and passes it to xamlProcessor.Process. The model-saving method returns early when ThemeInfo.XamlFilesInfo is empty. Otherwise it resolves a path from BinarySerializationHelper.BinaryFileRelativePath, prepares the output directory, clears read-only, and serializes ThemeInfo there, all through a variable called bamlPath. None of these names is wrong in effect, but each misleads. arrayStrings says nothing about the contents. colorHashed reads like a flag or a participle rather than a set of hashes. bamlPath suggests a compiled XAML file when the target is the serialized theme model.

I'll rename them to matches, colorHashes and modelPath. I'm keeping this to local identifiers and a private field only. The public constructor parameter of the exception (match) and public members such as Data stay as they are, so callers and MSBuild property bindings are unaffected. The ProcessPage parameter name is private to the class, so nothing outside depends on it.

The same model-saving block appears in another task's SaveTemplatesModelToFile, with the same bamlPath name. I'll rename it there too so the two copies stay consistent. I'll use the same pass to fix similar names in sibling tasks:
- In the byte search helper, v1/v2 become data/pattern.
- In the loop over baml items, the loop variable task becomes baml, and the redundant casts in the InputBamls/OutputBamls setters go.
- In the design-time task, currentVsIdeVersion becomes dataAssemblyFileName, asmName/currAsmName become assemblyName, and di becomes directory.
- In the page-processing task, the local BamlFilePath becomes bamlFilePath.

The only things to watch are collisions and shadowing. The new names must not clash with existing fields or parameters in the same scope. I still need to confirm nothing else in the containing classes is already called matches, modelPath or assemblyName.

Edge cases behave exactly as before. Duplicate matches still make ToDictionary throw. An empty XamlFilesInfo still skips serialization. A failing page is still logged and keeps its original content. Tests don't need new assertions. Existing ones covering ambiguous-match data, page processing with color hashes, and model serialization should pass unchanged, and a build of the whole project confirms every reference was updated.